The wizard unit's code is hard to read because its locals have throwaway names. A roll is called `r`, the blast centre is `t`, the hit counter is `trigger`, the knockback vector is `v`, and the summon-permission flag is `b`. There are also one-use temporaries that only pass a value straight on. Anyone tuning the blast radius, the three-enemy cap or the summon button has to decode these first. The wizard should read clearly, in step with the naming cleanup going on in the other unit classes. Gameplay, animations, summoning and UI behaviour must stay exactly as they are.

The wizard's logic is simple, but the names hide it. In `Hit_攻击` the blast point starts at `t`, five units ahead of the wizard in the facing direction. It moves to the position of any enemy within five units that comes up in the loop, so the last such enemy in list order wins. Its y is pulled to the wizard's row when the unit is a `GRoadblock`. Then each live enemy within three units of `t` gets `BeStrikeFly` with a vector `v` of length 2 pointing away from the wizard, and then `Behurt`. A counter `trigger` stops the loop after three hits. The comments already explain all of this, but they keep referring to things like "blast centre" and "knockback" that the identifiers don't carry.

I'm going to rename rather than restructure. `t` becomes `blastCenter`, `v` becomes `knockback`, and `trigger` becomes `hitsLeft`, because "trigger" suggests an event rather than a countdown. In the animation setup, `r` becomes `roll`. That matches the `roll` now used in `GSparta` for the same cheering-animation pick, so the two classes read alike. In `UpdateUserSkill`, `b` becomes `canSummon`, which says why the reused block button is enabled and dimmed. I'll also inline the single-use temporaries: `psd` in `Hit_技能` goes straight into `CreateUnit(GetSummonSD(), ...)`, and `anim` in the attack start goes straight into `PlayAnim(anim_Atk1, ...)`. `GWizard_100` overrides `Hit_技能` with the same summon code, so I'll inline it there too, and rename its orb locals to `launchPos` and `orb` while I'm in that file.

The code also suggests some tempting fixes that I'm leaving out. The blast centre picks the last in-range enemy, not the nearest. The first loop's check on `disTarget` and the roadblock override could be reorganised. The knockback uses world `position` while the distance test uses `localPosition`. Changing any of these would alter gameplay, and this task is explicitly about keeping behaviour identical. The existing comments document the quirks, so I'll keep them as they are and only retarget their wording where needed.

Edge cases are about evaluation order, not logic. Inlining `GetSummonSD()` keeps it as the first argument, evaluated before `gd.team`, so nothing reorders. `anim_Atk1` is read at the same point as before. Renaming a local inside a loop can still collide with something: I need to check that `blastCenter`, `knockback`, `hitsLeft` and `canSummon` don't shadow a field or property on `GUnit` or `GWizard`, since any that did would silently pick up the wrong meaning. `roll` stays a `float` fed by the int overload of `Random.Range`, so the roughly even thirds split is unchanged.

Nothing outside these methods refers to these locals, so no callers change. Subclasses of `GWizard` override `Hit_技能` and `Hit_攻击` by name, and those method names stay the same. The same sweep touches `GBattle` (item-duration calls now use the `物品.鼓舞士气` enum cast instead of a bare 4, and `isWin` becomes `enemyAlive`) and `GSparta`. Those are independent, but I'll keep the style consistent.

For tests, a check of the blast should pin down that a wizard hits at most three enemies. Enemies more than three units from the centre must take no damage. With no enemy within five units, the effect must spawn five units ahead. Knockback magnitude must be 2, directed away from the wizard. For the summon, the new unit should appear 1.5 units toward the enemy side and be added to `sumList`. For the UI, the block button's `Button.enabled` and tint should follow `CanCastSkillNoTarget()`. If these pass before and after, the renaming has changed nothing.